The main window has no way to save the current tree of objects as a project, and opening a project loses the objects kept under its root node. A user who has arranged STL and G-code objects, for example by setting offsets, wants to save that work as a .hyproj file and open it again later. The files should be copied into the project's own folder, and the offsets and G-code text should come back intact.

Today OpenProject deserializes a SerializableTreeCollection and calls Composer.openFromActionObject for each top-level node only. In a saved tree the objects sit under a Project-type root node, so they never reach the composer. I'll open the children of any top-level node whose TREENODETYPE is Project as well. There is also no save path. I'll add a Project menu with Open and Save items, named so tests can find them, and set it as MainMenuStrip. SaveProject builds the collection with convertTreeNodeCollection, using the file's base name. It copies the referenced files into the project folder with CopyFilesToProjectDirectory and writes the collection with the same BinaryFormatter that OpenProject reads. Reusing these helpers keeps the save and open formats matched, where hand-rolled code might not.

The test adds a cube STL and a G-code file and gives the STL an xOffset of 12. It saves through the menu, opens the same file, and looks at the objects after the first two. It should pin down the types in order (STLFile, then Gcode), that the offset survives, and that FULLFILENAME points into InstallationProjectPath/job, comparing with slashes made uniform. It should also check that the G-code editor text came back. Separately, ShowStatus can be reached from the print-time thread after the window has closed. BeginInvoke then would fail, so I'll drop those messages unless the handle exists and the window is not disposed.